When a pony is picked up but never leaves the floor and is then released, for instance by tapping its icon on the pony bar, it stays stuck in the Picking state instead of standing again. It should go back to Standing.

In the release handling around the Picking logic, the code moves the pony to Falling when its condition holds. When the condition does not hold, it does nothing, so a pony let go while still on the floor keeps its Picking state. I am adding the missing other branch so that it sets Standing.

Further down, the sit check calls setAIState(Falling) whenever isSitDown is false, and setAIState(SittingOnChair) whenever isSitDown is true and the sit point is not advanced. Neither call checks the current state, so the same state is probably re-entered on every pass. I still need to look at whether setAIState resets animations or timers when that happens. I am guarding both calls with currentAIState rather than changing setAIState itself, because other callers may rely on re-entry. A test should lift the pony with OnMouseDown, check that the state is Picking, release it through the pony bar icon click, and assert that the state is Standing.